The ListBoxEx owner-draw list control has collected dead code and small oddities that make it harder to read and maintain. The paint routine builds values it never uses. A number-formatting helper does a pointless substring copy. A private method name is misspelled. The wheel-blocking WndProc compares against a bare magic number instead of the value the sibling macro list already defines. I want this tidied up with no change to how the list draws or behaves, and I want the wheel message defined in one place shared by both lists.

In the paint path, the loop over mSelectIndexs concatenates every selected index into indexText, and nothing reads that string afterward. Rectangle rec3 is built right before DrawSelect and is never used either. Both go. In the padding helper, the branch for a _Num of length 4 or more returns _Num.ToString().Substring(0), which is just _Num, so it can return _Num directly. DrawDisbledItems is an empty private method. I'm renaming it to DrawDisabledItems here and in ListBoxMacroNameEx. Any callers inside these classes probably need the same rename, so I'll search for the old spelling.

WndProc drops message 522 so the wheel can't scroll the list. The comment already says it matches 0x020A, the WM_MOUSEWHEEL constant in ListBoxMacroNameEx. I could add a second private constant here, but that puts the same number in two places. Instead I'll make the existing constant internal and reference ListBoxMacroNameEx.WM_MOUSEWHEEL. Its doc comment then has to say both controls swallow the message. While I'm in that file, the stray semicolon after the using block goes too.

Nothing here should change behaviour. The checks that matter are that the wheel still does nothing over either list, and that the numbering, selection highlight and titles paint as before.